When none of the user-configured columns exist any more, the generated column list ends with ", []", an empty bracketed column name that makes the query fail. In that case the control should just fall back to the base columns, so it keeps working after columns are dropped.

Right now the method that builds Columns takes the configured column text, masks it, and passes it through RemoveDroppedColumns. That helper extracts the names, keeps only those GetExistingColumnList still finds, joins them and masks each one. If every configured column has been dropped, the joined text is empty. The caller then appends ", [" + spaltenText + "]" without checking, so Columns ends with ", []". An empty bracketed identifier is probably invalid in the query that uses Columns, and the existing comment in RemoveDroppedColumns even describes this outcome.

The fix belongs at the call site: append the bracketed part only when spaltenText is non-empty. RemoveDroppedColumns can keep returning an empty string, so only its comment needs updating. A test should pin down three cases: all configured columns dropped leaves Columns unchanged, some surviving still appends them, and none dropped gives the same output as before.